Items are meant to launch at 45 degrees, but they come out at a noticeably steeper angle because the angle is read as radians. Launches should follow the intended 45-degree direction, with the horizontal part still scaled by 0.7, so the motion matches the design.

When an item is enabled, its rigidbody velocity is set from launchForce using Mathf.Cos(45f) and Mathf.Sin(45f). Those functions take radians, so the angle is 45 radians, not 45 degrees. The existing comment even says so. Cosine of 45 radians is about 0.53 and sine is about 0.85, so the vertical part is larger than the horizontal one. The flight is steeper than a 45-degree launch, before the extra 0.7 horizontal scale is even applied. Both values happen to be positive, which is probably why the direction looked plausible and the bug went unnoticed.

I'm multiplying 45f by Mathf.Deg2Rad in both calls. I could replace the trig with a hard-coded 0.7071, but the conversion keeps the angle readable and easy to adjust. The 0.7 horizontal factor and the zero z component stay as they are. The comment needs rewriting, since it currently describes the radians mistake. A test should check that, after enabling, velocity.x equals launchForce * 0.7 * cos(45°) and velocity.y equals launchForce * sin(45°), within float tolerance.